In the form's designer setup, the CurrentCellKeyPress and CurrentCellKeyDown handlers are wired through a cast to Syncfusion's GridControlBase. No other event wiring in the method looks like this. The wiring should read like the rest of the designer code so it stays easy to follow and survives regeneration.

The designer's InitializeComponent code hooks the two key events on gridControl1 by casting it to Syncfusion.Windows.Forms.Grid.GridControlBase first. PasteCellText, on the same control, is attached directly with no cast. The cast does nothing at run time, since gridControl1 already is a grid control. Still, it is odd, and the designer may rewrite it on the next save. I'll take the cast off and subscribe through this.gridControl1 directly, keeping the same KeyPressEventHandler and KeyEventHandler delegates and the same handler methods.

The one thing to confirm is that these events are reachable on gridControl1's declared type without the cast. This would matter if a derived type hides them with a new member, because then the subscription would land on the wrong event. The declared type of the field isn't in this part of the file, so I need to check it. After the change, a quick test should show that typing into a current cell still raises both handlers, and that pasting still reaches gridControl1_PasteCellText.